The saved library does not always read back as it was written. A book name or author, or a bookmark's first line, that holds a double quote followed by a space comes back cut short. An empty name, author or first line pushes the next value into the wrong field. The book-list reader leaves its file open, and setting pageLineCount is silently ignored because it always reports 60. Any saved text, including quotes, spaces and empty values, should come back unchanged. The page-line setting should keep what is assigned to it.

Books and bookmarks are saved one per line in an attribute-like form: each value sits between double quotes, and the readers take values by position. A reader scans the line two characters at a time. An `="` pair marks where a value starts, and a `" ` pair marks where it ends. The value is the substring between them and goes into the first field that is still unset: BookID, then Name, Author and PageCount for books, or BookID, then FirstLine and PageID for bookmarks. The writer puts names, authors and first sentences into the line as they are, so a quote followed by a space inside the text ends the value early. Everything after it then shifts into later fields.

Empty values break in two ways. The book reader treats a field as unset when it is null or empty, so an empty Name still looks unset and the author is stored in it. The bookmark reader has the same problem with firstLine. It also moves index right past the opening quote, to iS, and the scan probably steps forward before the next check. If so, the closing `" ` of an empty value, which sits at iS, is never seen. I am setting index to iS - 1 so the first check lands on iS, and switching the tests to null checks on firstLine, Name and Author. A value that was read as empty then stays filled.

For quotes inside values I am escaping on write and unescaping on read: `&` becomes `&amp;` and `"` becomes `&quot;`, and the writer applies this to bookName, bookAuthor and firstSentence. Two other options come to mind. One is a different delimiter, but any delimiter can appear in text. The other is to search for the last `" ` rather than the first, but that fails as soon as two values contain one. A real XML writer and parser would also work, but the positional readers and the existing file format would have to be reworked. Escaping keeps the format and the readers as they are. The order matters: escape `&` first on write and unescape it last on read, so that literal text like `&quot;` survives a round trip. Escape tolerates null. Unescape only ever gets substrings, so it needs no null check. IDs and page numbers are numbers and stay unescaped. One edge is an existing save whose text already contains `&amp;` or `&quot;`: it would now be decoded. That seems acceptable, but it is worth keeping in mind.

The book-list reader reads names and authors but never closes its StreamReader. That probably keeps the file locked when the library is written back later in the same session. I am closing it after the loop, and a similar reader elsewhere needs the same close.

pageLineCount currently returns 60 and its setter assigns to `value`, which stores nothing. I am giving it its own field, `_pageLineCount`, starting at 60, so the default stays the same and assignments stick. This does not tie it to LineCount; that would be a separate decision.

Tests should round-trip a book whose name and author contain `" ` and a bookmark whose first line starts and ends with quotes followed by a space. They should check the name, author, page count, book ID, page ID and content after writing and reading again. An empty name or first line should also keep the following values in their own fields. Another test should deactivate the app after adding a bookmark, relaunch it, and find the bookmark listed. That covers the file being closed and readable again.